The code that uploads recent progress, sends local backups to support and downloads recent progress no longer builds against the current model and remote APIs. Several members it relies on have been renamed: the meta's container type, the result enum value, entity accessors, the JSON serialization call and the remote proxy's upload, download and request methods. Please bring this code in line with the current names so the project compiles again. Behaviour must not change: the same data is sent and read back, the same entries are chosen for the backup zip, and results are reported the same way.

Right now the upload path builds a `ProgressRemoteMeta` from `metaInfo.ContainerType` and serializes it with `remoteMeta.Serialize()`. It calls `remoteProxy.Upload` and compares the result against `RemoteResult.Ok`. The support path filters entities with `GetProvider()`, packs them using `GetMeta()` and `GetConvertedStream()`, and sends the zip with `remoteProxy.Request`. The download path calls `remoteProxy.Download` and reads `package.Meta.ContainerType`. All of these are the old names. The meta now exposes `SerializationType`, and the enum value is `RemoteResult.OK`. Entities expose `IO`, `Meta` and `GetStreamContent()`. Serialization goes through the `json` handler's `Serialize`. The proxy's operations are all overloads named `A`, matching the rename already made on the proxy and its callers.

The fix is a rename only. I map each old call onto its new counterpart and keep the arguments exactly as they are. That means the "recent_progress" key, `metaInfo.Value` as the version, and the base64-encoded UTF-8 JSON of the meta with `Id` and the container type stay. The download still uses slot 0, and `Pack` keeps its `null, true` arguments. One risk comes from the proxy methods all being called `A`. The upload, download and support-request calls have to land on the right overloads. Upload takes a string, a stream, a value and a string. Download takes a string, an int and two out parameters. The support request takes a single request object, probably through the `IRequestData` overload. The argument shapes differ enough that this should resolve correctly, but I want to confirm `SupportProgressData` binds to the intended one. I also need to confirm that `json` is the right handler field in this class.

Selection logic must not drift. Only `FileSystemProgressIO` entries are taken, then the last `MaxBackups` of them. They are renumbered from 0 through `order`. A download is only accepted on `RemoteResult.OK`. A test should check four things. An upload sends the meta with the serialization type cast to int. A successful download returns `package.Meta.SerializationType` as the type along with the data stream. The support zip holds at most `MaxBackups` entries, and only file-system ones. A non-OK upload result does not call back with true.